The mobile.de converter and the generic XML vehicle parser each set the category in their own way: original key, display name, and the feature wrapper from the lookup. Category handling should behave the same way everywhere, so that a change to it is made in one place.

In the mobile.de converter, a non-empty `car.Kategorie` is first stored as both `Category` and `CategoryOriginalKey`. Then `GetCategoryByKey` is asked with the class, the key and `VehicleMarket.Mobile`, and when it finds something, the display name and the wrapper replace the raw key. The XML parser does almost the same thing, but it runs the lookup even when the key is empty. The other features (fuel, gear, colour) already go through static setters in `FeatureWrapperParser` that take market, container and key, and the parser's `FeatureSetters` table dispatches on them.

So I'll add a `SetCategory` with that same signature. It keeps the empty-key guard, adds a null check on the container, and swallows exceptions the way the sibling setters probably do. The converter calls it with `VehicleMarket.Mobile`. The parser drops its inline code and registers "category" in its table. `SetVehicleClass` must still run first because the lookup depends on `Class`. A test should check that an empty key leaves the category untouched, that an unknown key keeps the raw key with a null wrapper, and that a known key gives the display name.